The climate effects default form builds its own UPDATE and DELETE commands for tblClimateEffectsDefault. It lists ten column names by hand and treats every one as a double. It matches rows on their original values because the table has no key. The shared form code already generates these commands for any "tbl" table, using the key when there is one and all original values otherwise. The two copies can drift apart: a column added to or renamed in the table would silently break saving in that form. I want the climate form to use the same generated logic so there is one definition.

Today the shared form's setup checks whether the table name starts with "tbl". If it does, it builds the INSERT, UPDATE and DELETE commands from the DataTable itself. For a keyed table, the WHERE clause is "col = ?" over the primary key, and the original key values are bound once each. For a keyless table, every column gets "(col = ? OR ? IS NULL AND col IS NULL)", so each original value is bound twice. UPDATE first binds the current values of all columns, then the originals. Separately, the climate effects default form's SetKeylessUpdateCommands rebuilds exactly that keyless shape by string concatenation. It uses a fixed array of column names and OleDbType.Double for every parameter.

The real problem is the duplication. The climate form encodes the table's column list a second time, so any schema change means editing two places, and that is easy to miss. Its hard-coded parameter type is also an assumption. The generated path probably takes types from the DataColumns through AddParameters, so it adapts if a column's type changes.

I'll lift the UPDATE/DELETE part of the shared setup into a public static method on ArchiveDataForm<T> that takes the adapter, the table and the connection. The instance setup will call it, and so will the climate form's InitializeComponent in place of SetKeylessUpdateCommands. The other way, making the climate form derive its commands through the instance path, doesn't fit. That form wires its adapter in designer code, so it needs something callable with its own adapter and connection. Because the method is static, it can't use the instance helper NewCommand. It will construct OleDbCommand directly with the given connection. I still need to confirm that NewCommand does nothing beyond attaching the connection. ColumnList and AddParameters must be static for this to compile, so I need to check them. The INSERT stays in the instance code, and the climate form keeps its own designer-built insert command.

Edge cases to keep intact are these. Nulls must still match through the "? IS NULL AND col IS NULL" arm, which depends on the double binding of originals. The parameter order must line up with the placeholders: current values for the SET clause first, then originals. Keyed tables must still bind only their key columns. The generated column order follows table.Columns. That should be harmless as long as SQL text and parameters come from the same collection, which they do here.

A test should update and delete a row in tblClimateEffectsDefault through the form's adapter, including a row where some values are null, and confirm exactly one row is affected each time. It should also check that each command's parameter count equals its placeholder count. Finally, a keyed "tbl" table should still update and delete by key exactly as before.